In the LinkedIn login check, the result of waiting for either the profile photo or the sign-in button sits in a one-letter variable `r`. Readers have to trace the call to learn that it holds which selector matched. The variable should be named for what it holds, with behaviour left unchanged.

Right now the login check calls Simulator.WaitForSelectorAsync with MePhotoSelector first and LoginButtonSelector second. It stores the result in `r`, then runs TryAllowCookieAsync whichever selector matched. It treats only `r == 0` as logged in, and in that case marks the account Online if it isn't already. The existing comment already says that index 0 is MePhotoSelector. The value is the position of the matched selector, so calling it `index` makes the comparison to zero read as what it is.

This is a pure rename. The selector order, the zero check, the cookie handling and the Online status update all stay as they are, and no new constant or helper is needed. The same kind of cleanup is happening elsewhere, for example `d` becomes `items` and `t` becomes `result`, so it fits the pass. Existing tests for the login branches should pass unchanged, and nothing new needs to be pinned down.